The spatial results report the beam's total and peak counts, peak position, centroid, and D4σ widths along x and y, all in pixels. They do not give the beam's single D4σ diameter. Users who want one diameter figure for a beam, especially an elliptical or rotated one, have to combine the x and y widths themselves, and that is easy to get wrong. The spatial results should also report the D4σ diameter in pixels, computed from the same pixels inside the partition or aperture. It should be empty whenever the other width results are empty.

The calculation builds its results from the pixels inside the partition or aperture. It keeps running sums, and when the total is positive it computes the centroid. It then sets _d4SigmaX and _d4SigmaY to four times the square root of each axis's variance about the centroid. Each variance is clamped at zero with Math.Max so rounding cannot produce a negative square root. When the total is zero or less, the centroid and both widths are set to null and the method returns early. Nothing yields a combined diameter, so callers must derive it themselves.

The D4σ diameter is 2√2 times the square root of the sum of the two variances. For a round beam that equals each axis width. I will register it in the constructor the same way as the other widths, through AddResult with ResultType.ResultBeamWidth, under a name from ResultNames. The code expects ResultNames.D4SIGMA to exist. I still need to check that ResultNames defines it, and probably add it there next to D4SIGMA_X and D4SIGMA_Y.

I could compute the diameter from the two finished widths by taking the root of the sum of their squares and dividing by √2. That works, but it goes through square roots only to square them again. Pulling the clamped variances out into locals avoids that, and it lets all three width results share one clamped value per axis. The per-axis widths come out exactly as before. I will also update the class summary and the inline comment so they mention the diameter.

The diameter also has to be nulled on the non-positive-total path, or it would keep a stale value from an earlier frame. Because the variances are clamped, the sum is never negative. A test should check three things. First, a symmetric beam gives a diameter equal to each axis width. Second, an elliptical beam gives √((Wx² + Wy²)/2), where Wx and Wy are the D4σ widths. Third, an all-zero or empty region leaves the diameter null.